The credit-note view model no longer lines up with the shared vocabulary the other Gestion screens are moving to. It still sends change events as INSERT, UPDATE and DELETE and tags its error logs with the UI project, while the good delivery, stock movement and supplier credit-note screens each use yet another spelling. The result is a build that does not compile, and screens listening for credit-note changes cannot rely on one set of action names. The credit-note screen should announce its saves, validations and deletions with the same actions as every other screen, and log its errors under the Gestion WPF project.

Today the credit-note view model dispatches through `SPropertyInstanceManager<EventDispatcher<CustomerHave>>` with `EventAction.UPDATE` after validating, `EventAction.DELETE` after a delete, and `INSERT` or `UPDATE` on save depending on whether `Id == 0`. Every catch block that logs calls `Logger.TraceLog(LProjectEnum.UI, ex)`. Its siblings use different names for the same ideas. The good delivery screen uses `Delete` and `Update` and logs under `WPF`. The stock movement screen uses `Create` and `Modified` and logs under `Gestion`. The supplier credit-note screen logs under `MiteNia_WPF_Gestion`. Only one of these sets can match what the enums actually define, so most of these files probably do not build against the shared enums.

The fix I want is to converge every call site on one vocabulary: `Added`, `Updated` and `Deleted` for the event action, and `GESTION_WPF` for the log project. I could instead add alias members to the enums so that every old spelling keeps compiling. I reject that because it keeps the split alive. A listener that switches on `EventAction.Updated` would silently ignore an event sent as `Modified` if the two were distinct values, and even equal-valued aliases invite the next screen to pick yet another spelling. Renaming the call sites is mechanical and leaves one meaning per action.

The behaviour around these calls must not move. On save, the action is still chosen before `SaveCustomerHaveAsync` runs, because the save assigns an Id and a new credit note would otherwise be reported as an update. So `Id == 0` must map to `Added` and everything else to `Updated`. On delete, the dispatch still happens before `CloseCommand.Execute(null)`, so listeners hear about it while the tab still exists. The validate path keeps dispatching `Updated` after `HasChanged = false`, and it keeps the same success message for validate and unvalidate. The `InvalidOperationException` catch does not log today, and I am only retagging the branches that already log, not adding logging there.

The file also imports `MiteNia.WPF.Gestion.Service`. I believe nothing in it needs that namespace anymore. It probably goes along with the same clean-up that drops `MiteNia.WPF.Gestion.Common` and the report and event usings from the neighbouring view models. Before removing it, I need to confirm that `EventDispatcher`, `SPropertyInstanceManager` and `AppContext` still resolve through the remaining usings. Otherwise dropping the import would just trade one compile error for another.

Beyond this file, the good delivery, stock movement and supplier credit-note view models need the same treatment. In the good delivery screen, the `Common.Exception...` catch clauses should be fully qualified as `MiteNia.Common.Exception...`, because the short form is probably ambiguous from inside the `MiteNia.WPF.Gestion.ViewModel` namespace. There are further view models with the old names that I still need to sweep. Listeners that subscribe to these dispatchers and compare against the action also need a look, so that they test the new names.

A test should pin down the mapping from user operation to dispatched action. Saving a credit note whose Id is 0 must dispatch `Added`, and saving an existing one must dispatch `Updated`. A successful validation must dispatch `Updated`, and a successful delete must dispatch `Deleted` before the close command runs. It should also check that a failing save or validate writes its log entry under `GESTION_WPF`, and that the `Invalid_Stock_State` message still produces the stock-state error text rather than the generic one.